The KTS wizard has no shared document state that its pages can use once the result page is reached. When that page opens, it should calculate the device combinations for the current options, but list only those built on the stations the product line actually offers. Going back and forth between pages without changing anything must not recalculate or drop the user's chosen result. Any change to the calculation options must produce a fresh calculation and clear the old choice. This matters because the calculation is expensive and a silently lost selection confuses users.

I am about to add a document state controller that the wizard pages share. It holds the document data, runs the variant calculation, keeps the result list and remembers the selected result. It needs a test that checks this behaviour against the real calculation pipeline. Mocks would prove little here, because the filtering works on results that the real variant service produces.

The cause of the need is simple. Each page activation could call the variant calculation again, and nothing would remember that the options are unchanged. That costs time, and worse, it replaces the result array and loses the selection. So the controller keeps a BerechnungsoptionenModified flag, which starts out true. StartCalculation calculates only when the flag is set or no results exist yet. Otherwise it just raises CalculationFinished with true, so pages that wait for that event still proceed. The alternative is for each page to decide for itself whether to recalculate. That would spread the decision over several places, so I keep it in one spot. The pages report a change through SetBerechnungsoptionenToModified.

For the offered stations, I compute every variant with PrüfeAlleVarianten and then keep only those whose ThermoBox product DatanormLink appears among the stations passed to the constructor. Narrowing the inputs of the variant service would have been another way. Filtering afterwards leaves that service untouched, and the test can read the result directly. With one offered station, every result must carry that station's DatanormLink.

There are edge cases. Before the calculation runs, the selection is set to null, so a stale choice never points into a new list. If the calculation throws KtsBerechnungsException, the results become an empty array and CalculationFinished reports false. The flag stays set, so the next activation tries again. The shortcut path raises no CalculationStarted. Plausible results are those without an Exception. Because the test uses a validation service with no rules, they should match the full list there.

For the test setup I reuse the helpers in KtsVariantTests for product data, prices and a station. I mock only the manufacturer repository, and I build KtsBerechnungsService from the real ThermoBox, hydraulics and Thermotank services. The options are a Cu ThermoBox, two Thermotanks, no angles, no three-way valve, and one morning draw-off profile at 0.4 l/s. I then apply SetBedarfsAbhängigeDefaultOptions so the calculation has complete inputs. I expect two combinations for the single offered station, probably one per candidate configuration that the helpers produce. That count is what the test pins. The test file needs the usings for the hydraulics types, the Telviro heat exchanger, the fake progress indicator, the services, the document namespace and the article contracts.

The test should pin the whole sequence. The first StartCalculation yields exactly "start" then "fertig:True". All results belong to the offered station, and the plausible results equal the full list. After a result is selected, a second StartCalculation leaves the very same array instance in place, checked with Assert.Same, and keeps the selection. After SetBerechnungsoptionenToModified, a third call produces a different array and clears the selection. The failure path through KtsBerechnungsException is not exercised here. It may deserve its own test later.